The sample program that uploads a user program file and then offers a menu leaves things behind on several exit paths. If the upload fails, on non-numeric menu input, after "run all", and when the delete fails after an unknown numeric option, it returns without disconnecting from the arm. Some of those paths also leave the uploaded program on the controller. Only the unknown-option path cleans up fully today. Every path out of the program after connecting should disconnect from the arm. Once the upload has succeeded, every exit should also remove the uploaded user program, so that repeated runs don't leave stale files or dangling connections on the controller.

Right now the cleanup lives only in the `default` branch of the menu switch. That branch calls `arm.FileManager.Delete(destName, FileType.UserProgram)`, prints the result and, on success, goes on to disconnect. Every other early return skips some or all of that. When the upload fails, the method prints the status description and returns with the arm still connected. When `int.TryParse` fails on the menu input, it returns straight away, leaving the uploaded file in place and the connection open. Option 0 calls `RunAll(controllerIP, useLocalProxy)`, waits for a key and returns, also without any cleanup. Even inside `default`, a failed delete returns before the disconnect.

I'm adding the missing calls at each exit point rather than rewriting the method around a try/finally. The cases differ: the upload-failure path must not try to delete a file that never arrived, and option 0 should clean up before the "press any key" pause. Explicit calls keep each path's intent obvious and match the local comments, which I'll update. On the invalid-input and run-all paths I ignore the delete status and disconnect regardless. That's acceptable for a sample, and disconnect should happen even if the delete fails. I also need to check whether the other numbered options that `break` reach the same cleanup later; probably they loop back to the menu.

A test, or a manual run, should confirm that each exit path disconnects. Those paths are upload failure, non-numeric input, option 0, an unknown number with a successful delete and an unknown number with a failed delete. Every path after a successful upload should also issue a delete for `destName`.